When several source folders are selected in the sources list and the remove-selected button is clicked, only the selected entries should disappear, and the unselected ones in between should stay. Nothing checks this today, so a regression in multi-selection removal could go unnoticed.

The main form has a `sourcesListBox` that allows multiple selection and a `removeSelectedSourcesButton` whose click handler removes the chosen entries. Removal with multiple indices is easy to get wrong. Deleting by ascending index shifts later items, so the wrong entry goes or an index runs past the end. I have not confirmed how the handler iterates, so it still needs a look. Either way the test suite has nothing that exercises it. I only add a test in the existing form test class and leave production code as it is.

The test shows the form, fills the list with "/a", "/b", "/c", selects indices 0 and 2, and calls `PerformClick` on the button. It then asserts that exactly "/b" remains. Selecting the first and last items covers the index-shift case, because a naive forward loop would remove "/a" and then fail on index 2, which is past the end. I need `System.Linq` for `Cast<object>()` so the item collection compares as a sequence. The form must be shown first so the button click and selection behave as they do at runtime.